The Bluetooth listening loop ends for good whenever accepting or handling a client throws, for example on a failed pairing or a dropped connection. After that, no new clients get served. The listener should log the error and keep accepting connections. It should stop only when it is being shut down.

Right now the loop runs while isClosing is false. On each pass it checks bluetoothListener.Pending() and, when a client is pending, accepts a BluetoothClient, turns off Encrypt and Authenticate, logs the remote machine name and calls ProcessClient, then sleeps before the next pass. None of that is guarded. If an exception comes from Pending, AcceptBluetoothClient, reading RemoteMachineName or ProcessClient, it leaves the loop, and the listener thread probably dies without anyone noticing. One bad client is enough to take the whole service down.

I'll put the body of each pass inside a try/catch and leave the sleep outside it, so a repeated failure still waits between attempts instead of spinning. In the catch, if isClosing is already set, the exception most likely comes from the listener being stopped during shutdown, so I break out without logging. Otherwise I report ex.Message through OnLog with the "Exception" level and let the loop go on. I'd still want to check whether ProcessClient closes the client when something fails partway. A test should inject a throwing client, confirm that a later connection is still accepted and that one exception is logged, and confirm that closing exits the loop quietly.